When the game restarts with music switched off, the main menu's music button still looks switched on. Opening Achievements from the main menu and pressing Return throws and does not bring the player back to the main menu. Both should behave correctly and be covered by tests.

The progress tests already restart the world with saved prefs that have music off. They check that `UIManager.playMusic` and `Music.isPlaying` are false, but they never check what the menu shows. That start uses the default UI state, so the main menu screen is probably not what comes up. I want the restart to land on `UIManager.UISTATE.MainMenu` with the same prefs. I also want to assert that `musicSprite.spriteName` on `MainMenu(Clone)` reads "MusicOff", which is the case the menu is mishandling. The `MainMenu` start code needs to sync its sprite with the stored music setting.

For achievements, the `Achievement` screen assumes `WaitStart_new(Clone)` exists when toggling. Its Return case only destroys itself and clears `UIManager.isClickButton`, so from the main menu nothing is restored. That screen needs to check `preUIState`. My new test starts on the main menu and clicks "3", probably the achievements entry. It then waits, clicks Return, and waits again. It asserts that the output holds no "Exception", that `Achievement(Clone)` is gone and that `MainMenu(Clone)` is open again.